Some local variable names in the MelvovexAudio sound-entry code are hard to read. In the routine that reconciles existing entries against the sound data, the working copy is just called `temp`. In `Receive`, a flag is misspelled `intantCancel` even though its real job is to suppress a cancel. In `StartSound`, freshly fetched instances are named `t`. These names make the reconciliation and cancel logic harder to follow when reviewing or debugging trigger behaviour. I'd like them renamed to say what they hold. This is a pure readability cleanup, and no behaviour should change.

The reconciliation routine copies `this.sounds` into a list named `temp`. For each entry in `_data.sounds`, it walks that list backwards. When it finds an entry whose `template` matches, it calls `UpdateTemplate` and removes the entry from the list. Whatever is left over afterwards gets `Remove()` called on it and is dropped from `sounds`. The comment already says what the list is: entries no longer in the data. So `temp` undersells its role, and `staleEntries` names it for what it ends up holding after the matching loop. Before the loop it actually holds every entry, so the name is slightly anticipatory. I think that's acceptable because the comment right above explains it.

In `Receive`, the boolean `intantCancel` is a typo of "instant cancel", and even corrected it would be misleading. It is set to `firstPlay` when a first play starts. It is then negated in the condition that guards the cancel loop, together with `template.cancel` and `cancelTrigger`. Its effect is to stop a cancel from running in the same call that started the sound. `suppressCancel` reads correctly at both sites: it is assigned from `firstPlay`, and `!suppressCancel` is the guard. I'm keeping the existing comment about a trigger that both starts and cancels a sound, since it still matches.

In `StartSound`, both branches fetch an instance with `MelvovexAudio.instance.GetSoundInstance()`, call `Setup` on it, and add it to `instances`. Each branch declares its own `t` in a separate block, so renaming both to `newInstance` causes no scope clash. I'm deliberately not merging the two duplicated branches into one helper. The enclosing conditions differ, and restructuring would go beyond a rename and make review harder.

All of these are local variables inside method bodies. Nothing outside the file can reference them, and I'm touching no other file. I need to be thorough within each method, though. Every use of `temp` has to change: the AddRange, the loop bound, the index accesses, the RemoveAt, and the final removal loop. Every use of `intantCancel` and of the two `t` variables has to change too, or compilation fails. The compiler will catch any miss, which is the main safeguard here.

Since behaviour must be identical, no new test logic is warranted. The useful checks are regression checks. Reloading data with overlapping and removed sounds should keep matched entries (with their playing instances) and remove unmatched ones. A trigger that both starts and cancels a sound should still leave it playing on its first play. Both branches of `StartSound` should still add a set-up instance to `instances`.